The project is full of casts that do nothing. Integer divisions are wrapped in (int) even though they already produce ints. A float width is cast to float. Results of the generic Instantiate are followed by "as GameObject" or preceded by "(GameObject)", even though the call already returns a GameObject. This noise makes the code harder to read and raises redundant-cast warnings. It also hides the places where a conversion really matters, such as the fare defaults that scale by 2.5f. The casts should go across the codebase with no change in behaviour.

In the fare screen, the code averages competitor fares for each class as total_price / num when num is above zero, and wraps the result in (int). The comment beside it explains that this is integer division, giving the example that 300 and 401 average to 350. The cast adds nothing if both operands are already integers. The same holds for the slot check, where available_slot becomes (int)(unused_slot[1] / 2). The comment there relies on 7 / 2 truncating to 3. If the division were floating point, those comments would be wrong. So the casts are redundant, not load-bearing. I still want to confirm that total_price, num and the unused_slot array are declared as int before I drop the cast. If any of them were a float or a long, dropping the cast would fail to compile rather than quietly change the result. That makes the check cheap.

Not every cast in these branches is redundant, and I am keeping the real ones. The fallback for class 1 is (int)(basic_fare * 2.5f), which multiplies by a float. That cast is a genuine float-to-int conversion and has to stay. basic_fare * 5 and the plain basic_fare fallback have no cast and need none.

The slider fill code computes a width per unit of slider range. It takes the RectTransform's rect.width, which is already a float, and divides it by maxValue minus minValue. The (float) in front of rect.width is a no-op. Without it the division is still floating point, so the fill sizes stay the same. The int conversion of the slider midpoint, sliderValue, is a real conversion from float and stays as it is.

The other repeated pattern is the instantiation of views and prefabs. In this file, RouteManagementVC is loaded with Resources.Load<GameObject> and then passed to GameObject.Instantiate. With a GameObject argument, the generic overload already returns GameObject, so "as GameObject" only restates the type. The same is true elsewhere for ConnectingVC, LoadingVC, the airplane prefabs in the day and night folders, the map label and city dot prefabs, and the investment and message sub-views. The AppDelegateListener quit view uses a C-style (GameObject) cast instead. I can remove that one too, provided quit_vc_prefab is declared as a GameObject, which I should check. If it were typed as Object, the non-generic overload would be chosen and the cast would be needed. The same reasoning applies to label_prefab and dot_prefab in the map manager.

I am choosing plain removal rather than switching to explicit generic arguments, such as Instantiate<GameObject>, or rewriting these call sites. Type inference already picks the right overload, and an explicit argument would just be a different kind of noise. The goal here is purely mechanical cleanup, so I am not changing control flow, parenting or the surrounding logic. One example is the pattern of setting temp to null right after parenting it, which is pointless but harmless. The remaining files with the same idiom should get the same treatment so that it disappears consistently.

Verification is mostly a matter of the code compiling cleanly without the redundant-cast warnings. Behaviourally, a test or manual check should pin down a few results. Averaged fares still truncate: 300 and 401 give 350 for class 0. The class 1 fallback is still basic_fare times 2.5, truncated. available_slot is still capped at unused_slot[1] / 2 when unused_slot[1] is below available_slot * 2. The slider fill rectangles keep the same sizes on both sides of the midpoint. The route management view and the other instantiated views still appear under their expected parents.